The doc comment describing the outgoing message frame layout is attached to the one-argument pushOutgoingMsg(uint action) overload, which builds no frame itself. Readers of the full overload that does the framing see no description of it. The comments should sit on the right overloads.

Right now the summary that describes the frame sits above pushOutgoingMsg(uint action). It covers the 4-byte length (payload plus 8), the 4-byte action, the 4-byte promiseId, the payload, host byte order, and the 20-byte-payload-gives-32-byte-frame example. That overload only forwards with promise id 0 and an empty byte array. The overload that takes action, promiseId, rawBytes and an optional channelIndex, and computes payloadSize, has no comment at all. So IDE tooltips on the method that actually packs bytes show nothing, and the short overload claims a layout it doesn't build.

I'll move the frame-layout summary, unchanged, onto the four-argument overload. The short overload gets its own brief summary: an action with no payload, under promise id 0. I'm not rewording the layout text. It only needs a later check against the byte-packing code. This is a documentation change with no behaviour change, so there is nothing for a test to pin down.